The ROI settings view model in the video display no longer builds against the shared ROI enumerations. It still refers to application-type, emissivity-mode and background-mode members that these enumerations no longer have. It also reads the basic-mode application setting through a name that no longer resolves. Until this is fixed, the ROI settings dialog cannot be built or used. The view model should use the current enumeration members with the same meaning as before: the SDS ROI is picked out separately, and each emissivity and background mode is checked against its I/O bindings as it was.

Today the view model filters ROIs by `RoiApplicationType.SDSRoi` in two places. It does this once to pick the first SDS ROI into `SDSRoi`, and again to leave SDS and dynamic ROIs out of `PCRois`. The shared `RoiApplicationType` enum defines `ImagePro` and `SDS`, so `SDSRoi` does not exist. In the same way, the save-time validation switches on emissivity modes named `LandROI`, `BoloSuite`, `TempLinearEmissivity` and `SoftwareValue`, and on background modes `LandROI`, `BoloSuite` and `SoftwareValue`. None of these match the current enumerations, which use `Emissivity`, `ReferenceRoi`, `ExternalTemperature` and `IO` for emissivity, and `Background`, `ReferenceRoi` and `IO` for background. `IsAdvancedRoiSettingsEnabled` reads `ApplicationSettings.IsBasicMode` directly, and that name no longer resolves here.

The fix is to rename references, not to change behaviour, so what matters is keeping each rule attached to the right mode. The validation encodes these rules. Modes where the emissivity value is computed must not also be driven by an I/O pair. The I/O mode must have its emissivity tag bound. The external-temperature mode must have its external temperature tag bound. The reference-ROI mode must pass `ValidateRoiEmissivityCorrection`. Background follows the same pattern with `ValidateRoiBackgroundCorrection`. I map the old `SoftwareValue` to `IO`, `TempLinearEmissivity` to `ExternalTemperature`, `BoloSuite` to `ReferenceRoi` and `LandROI` to `Emissivity` or `Background`. With that mapping, the reference-correction validators still fire only for the reference mode, and the external-temperature check still runs only after that mode has passed the "must not be bound" check.

I considered keeping the old names by adding aliases to the enums. That would leave two names for each value across the codebase and hide the drift, so I update the callers instead. For the settings read, I point at `ru.ApplicationSettings`. The `ru` qualifier is probably a namespace alias, and I need to confirm it is declared where this file expects it. Otherwise the build fails on that line instead of on the enums.

Some edge cases need care. Every check returns early on the first failure. The computed-mode branches return `!isBinded`, and the bound-required branches return `isBinded`. I keep the order and these return values exactly as they are, so the first reported problem for a given ROI does not change. Because `SDSRoi` still uses `FirstOrDefault`, an ROI set with no SDS entry still leaves `SDSRoi` null and `HasSDSRois` false. The shared enum is also gaining a `Spot` member. Since `PCRois` excludes by `!= RoiApplicationType.SDS`, spot ROIs will probably show up in the PC ROI list. That seems right, but it is worth a check. The comments in the validation still describe the modes by their older wording. They stay understandable, but they may deserve a pass later.

Other code needs the same treatment. `RoiViewEditLayer` uses the old `Manual` mode names when it checks whether an ROI is referenced, and these become `ReferenceRoi`. It also uses `AlarmParameter.Average`, which becomes `Mean`. Its brush maps use `AlarmStatus.Low` and `High`, which become `LowWarning` and `HighWarning`. `DetectorShapeTool` creates detector ROIs as `CustomSensor`, which should now be `SDS`. The edit layer's mode enum also gains `Move` and `Resize`. Anything else that switches on these enums probably needs a search too.

A test should cover each emissivity and background mode with the tag bound and unbound. It should assert the same pass or fail result as the rules above, and check that the reference-ROI mode calls the correction validator. It should also confirm that `SDSRoi` takes the first SDS-typed ROI, and that `PCRois` excludes both SDS and dynamic ROIs.